Three behaviours of the data toolkit have no test coverage. A pivot should only aggregate the rows that pass the transformer's source filter. Reading a reader into a table ordered by a column should cope with null values. A column marked as a hyperlink should still be recognised as one after a lite-table round trip. These paths need regression tests.

I want tests that pin down these three paths in the existing data test class, using its Sales() fixture and Dump helper. First, a DataTransformer built with the filter "Year = 2024" and pivoted on Region should yield only "North,7". If the source filter were ignored, 2023 amounts would leak in. Second, I add a row with DBNull for Year and call GetTable("Year") on the table's data reader. The null row should sort first. The 2023 rows should keep their fixture order, North before South, and be followed by 2024. Comparing nulls is probably where ordering could throw or misplace the row, so the exact expected string matters.

Third, the hyperlink marker lives only in the column's ExtendedProperties under "AttributeType". The lite format may carry values without that metadata. So I check two things after ToLiteDataTable and FromLiteDataTable: the value survives, and GetHyperLinkCols still reports column 0. If any of these fail, the toolkit code behind them still needs a look.